Importing an EPUB gives poor chapter text. The paragraphs of a chapter are run together with no break between them, so "Capítulo um & mais." and the next paragraph "Outro." come out glued as one line. Text from the page's head, such as the <title>, also leaks into the chapter. Each chapter should contain only the body text, with each block on its own line, the same way DAISY books are read. This matters because line and paragraph navigation and text-to-speech rely on those breaks. DAISY books whose markup has no whitespace between elements should split the same way.

Today `WindowsEpubService` strips some nodes (`nodesToRemove`, which the fixture's style, nav and script suggest) and then takes `doc.DocumentNode.InnerText`. InnerText is just the text nodes joined in order. Adjacent `<p>` elements with no whitespace between them therefore merge into one run. The document node also includes `<head>`, so a `<title>` becomes part of the chapter. The current test passes only because its chapter has a single paragraph and no title. That is why I want the fixture to add a `<title>Cap 1</title>` and a second `<p>Outro.</p>`, and to expect "Capítulo um & mais.\nOutro." for that chapter. The full text should stay joined to the second chapter by a blank line.

I could also add `title` to the removal list and paste newlines after every `</p>` with a regex. That would duplicate logic the DAISY reader already needs, and the two formats would drift apart. My plan is to scope extraction to the `//body` node, falling back to the document node when there is no body. Then I pass that node to the block-to-lines walker `DaisyService.BlockText` so both readers produce lines the same way. Entity decoding must survive, so "&amp;" still has to come out as "&".

The DAISY fixture currently depends on literal "\n" text nodes between `h1` and the `p` elements, which hides whether block structure is respected. I'll rewrite it as a `level1` wrapper holding the id, with `h1` and `p` children and no whitespace between them. Line breaks then have to come from the element structure. The `level1` nesting also checks that a container block doesn't add stray blank lines. The NCX points at `livro.xml#c1`, so the id moves to `level1`.

Line endings need a look. The EPUB assertion already passes the result through `ReplaceLineEndings("\n")`, which suggests the walker may emit platform newlines. The paragraph splitter in the view model only matches `\n{2,}`, so Windows "\r\n\r\n" text wouldn't split into paragraphs. It should accept an optional `\r`, and a `Paragrafo` theory case with "\r\n" should pin that down.